The editing side of the picture designer (select and edit) has no tests that drive it the way a user does. Clicking, lasso selection, moving and Ctrl-copying by drag, resizing by grab handles with Escape to cancel, rotating and shearing, editing polyline points, grid snapping, z-order, cut/copy/paste, grouping and ungrouping, deleting by key, and zooming around the middle of the view all need coverage. The tests should use the real mouse, keyboard and menu paths and check that changes are reported through the component change service. Without that, undo and the property grid can break unnoticed.

The test fixture shows a designer host form and drives its view with mouse and key events. Today Key only sends OnKeyDown and OnKeyUp straight to the view. The host now binds Visual Studio's keys to its menu commands, such as Delete for StandardCommands.Delete and Ctrl+A, X, C, V for the others. So a key that the form would take as a command never reaches that command in a test. I'll make Key run Idle() first. Then it builds a WM_KEYDOWN (0x100) message for the view's handle and offers it to View.PreProcessMessage, as the message loop would. It falls back to the direct key events only when nothing takes the message. That way Delete reaches the delete command and Escape still reaches the current state.

Moving the selection is the hard part. When the drag starts, the root designer enters MoveState and calls DoDragDrop on the view. Under Mono that call runs its own drag loop, which waits for a real mouse button and would hang the test. Calling the view's OnDragDrop directly, without a drag, would skip the code path a user actually takes. So the helper instead hooks Application.Idle from inside that loop. It waits until Root.CurrentState is MoveState, then sends one OnDragEnter, four OnDragOver and one OnDragDrop. The points step from the start to the target in quarters, and the last two sit on the target. Each event passes along the previous effect. The key state is 9 with Ctrl (left button plus Ctrl) and 1 without. After the drop, the helper clears the tracking field of XplatUIX11's Dnd by reflection and posts an empty BeginInvoke so the loop notices and returns. To get the drag going, it presses the mouse and moves it 5 pixels right and 5 pixels down from where it was pressed. A dropped flag makes the handler run only once. An assert on that flag fails clearly if the drag never began.

To check that edits go through IComponentChangeService, the fixture subscribes to ComponentChanged and records every event. A Changed helper then asks whether an event named a given member of a component: Location, Size, Rotation, Shearing, Points, or the picture's Elements.

The existing cursor test has to move. The spin adornment now runs a rotation arrow right from the centre of the selected element. The point 150,150, where the test used to expect the default cursor, now shows RotateCursor. I'll expect the default cursor at 130,170 instead, and assert RotateCursor at 150,150.

The tests build elements through the tool strip with a small Boxes helper. They pin down several behaviours. A click selects one element, and a lasso selects only the elements it fully encloses. A drag-drop move lands where the mouse lands, and a Ctrl drag adds an EllipseShape copy after the original and selects it. A grab handle resizes against the opposite corner, and Escape during the drag restores the bounds. The spin adornment gives 90 degrees to three decimal places, and a shear leaves rotation at 0. The tests also cover adding and moving polyline points, snapping points to a 25 by 25 grid, AlignToGrid and SizeToGrid, and BringToFront and SendToBack (disabled when the last element is already at the front). Paste must give distinct site names, copying a group must bring its children, and Ungroup must restore the children's bounds. Last, ZoomIn must keep the picture point under the middle of the viewport within 0.01.

These tests lean on the host: name creation, a serialization service for the clipboard and duplicates, and a selection service that defers SelectionChanged until the transaction closes. I still need to check that Delete leaves the picture selected, as the test expects.